The loop that builds the export message from a table's to-export list calls its loop variable "vito". It also repeatedly re-casts that variable to ArticleInstance even though a typed local already holds the cast, and its variant comments read "Codice VITO". Anyone reading the message-building code is misled. It should read clearly, with no change in behaviour, as part of a broader naming cleanup.

In the export loop over table.GetToExportList(), every element is named vito. It is checked with "is ArticleInstance" and cast into articleInstance. Both the Storno branch and the normal branch then go back to ((ArticleInstance)vito).SelVariants to emit the 'V' + code + '|' entries, each under a "Codice VITO" comment. The name is unclear, and the repeated cast duplicates work the local already did. A reader could also wonder whether the two expressions refer to different objects. They don't, so using articleInstance.SelVariants in both branches is equivalent. It also makes the branches read consistently with the rest of the block, which already uses articleInstance.

I'll rename the loop variable to item and update the inline comment that mentions it. I'll relabel the variant comments "Codice VARIANTE". Non-article entries are still skipped, and message contents must stay byte-for-byte identical. The same pass renames vitocheck, tmp, l_TableButtonSize and RoolbackUnionTable elsewhere, each with its call sites. A test should compare the exported message for a table with spacer, stornoed and normal articles carrying variants before and after.